In LayoutChangedInternal, the horizontal title gap is stored in a variable called `left`, yet the comment and the margin say the gap sits to the right of the title. The misleading name invites a wrong "fix". Rename it so the code matches its intent, with no change in behaviour.

LayoutChangedInternal sets the title gap. For Orientation.Horizontal it sets a local named `left` to 3; otherwise it sets `bottom` to 3. It then builds TitleBorder.Margin as Thickness(0, 0, left, bottom). The third Thickness argument is the right edge, so the margin is already correct and matches the comment about placing the gap to the right of the title. Only the name is wrong. Someone reading `left` could easily "correct" the call by moving the value into the first slot, which would put the gap on the wrong side.

I'll rename the local to `right` in the declaration, the chained zero assignment, the horizontal branch and the Thickness call. Because the values and argument positions stay the same, the null check on TitleBorder, the vertical case and the resulting margins stay the same too. Nothing outside this method refers to the local. If there are tests, they should pin down that Horizontal produces Thickness(0,0,3,0) and Vertical produces Thickness(0,0,0,3).